The form's output-folder button and its conversion routine carry misspelled names: the button is called btnChooseOutpuPath and the method is converttToEML. The button's Name property repeats the typo, so UI tests that locate controls by name have to spell it wrong as well. The Click handler is already spelled correctly, btnChooseOutputPath_Click, which makes the mismatch more confusing. Please correct both spellings everywhere they appear, including the control's runtime Name, so that code, designer and tests agree. The button, its layout and what it does when clicked should not change.

The output-folder button is declared as a private field named btnChooseOutpuPath. The designer initialisation creates it, adds it to groupBox1's Controls next to txtSaveToPath, and sets its image, location (635, 21), size (114, 36), tab index 5, text, image relation and visual style. It also sets Name to the string "btnChooseOutpuPath" and wires Click to btnChooseOutputPath_Click. So the handler already has the intended spelling and only the field and its Name carry the missing "t". Separately, the conversion routine is named converttToEML, with a doubled "t". It is called in two places inside the same try block, once in an early branch that returns and once at the end of the normal path.

The cause is plain typos that have spread. The designer derives the Name string and the comment header from the field name, so one misspelling shows up in five places for the button: the constructor call, the Controls.Add call, the comment, every property assignment and the field declaration. The Name value is not only cosmetic. Tests find controls by that string, and the test helpers pass "btnChooseOutpuPath" both to ChooseFolder and to Ui.Click. Any lookup by Name, such as Controls.Find, depends on it too.

I want a full rename and not a partial one. One alternative would be to rename only the field and keep Name as the old string so the tests keep working. That would make the field name and Name disagree, which is the kind of mismatch this work is meant to remove, and the designer would probably regenerate Name from the field anyway. Another alternative would be to rename the handler to match the typo. That goes the wrong way. I will rename the field, its declaration, the Controls.Add reference, the comment header and the Name string together, and leave every property value exactly as it is. The event subscription line changes only in its receiver. It still points at btnChooseOutputPath_Click.

For converttToEML, the change is the method declaration and its two call sites. Because the method is private, the compiler will flag any call I miss. I still should search the project for the old name, including any string-based reflection or logging, to be sure nothing refers to it by text. The logic of the method body, starting with resetting btnConvert.Text to "Convert", stays the same. So does the flow around the call sites: strArrayFileNames is still filled from Directory.GetFiles(tempFolder) before each call.

Outside this file, the tests need the new control name in ChooseInputAndOutput and in the test that clicks the button after clearing the list and checks the "First Choose (.emlx) Folder or File(s)..." message. I also need to check whether a .resx or other resource file keys entries on the old control name. Any such key would need renaming too, or it would silently stop applying.

The tests should confirm that a control named "btnChooseOutputPath" exists and is reachable through the form. Clicking it with no input chosen should still show the same prompt, and choosing input and output should still let a conversion run end to end. Those existing tests, updated to the new name, cover both the lookup and the unchanged behaviour. Separately, any leftover reference to "btnChooseOutpuPath" should make a lookup fail loudly and not pass by accident.